Under Mono, in the attach-document form, once the Delete question has been answered, clicking a file in the list no longer gives that list the keyboard focus. A second Delete (and likewise Cut or Copy) then fails to act on the file the user has just picked, because nothing holds the focus after a dialog closes. A click on the list should always make it the target again, so several files can be deleted one after another. The existing test for Delete with a reminder shown should cover this second delete.

The test today selects Items[0] in listView1 under the "Other" node, focuses the list, fires timerAccReminder_Tick so the account-due reminder comes up, and then answers Yes and calls deleteToolStripMenuItem_Click. It checks only one deletion. The handler looks for the list holding the keyboard, and the comment I'm adding to the form says why that breaks. Mono hands focus to a clicked control only while its form holds focus, and once Delete's question closes, nothing does. So a click on the list after that first delete leaves it unfocused.

The fix belongs in the form's constructor, after InitializeComponent. There I'll add a MouseDown handler on listView1 that calls Focus. That is narrower than trying to bring the form back to the front after each dialog, and it covers Cut and Copy too. The date box in the other dialog has the same problem after Search..., so its MouseDown also gets a box.Focus() next to the reset of typed.

In the test, I'll write a second file, minutes.txt, beside notice.txt. Because the list now holds two entries, I'll pick items by Text rather than by Items[0], whose order is probably not guaranteed. After making the first delete and closing the alert, I select minutes.txt. Then I raise OnMouseDown through reflection on Control with a left-button MouseEventArgs, answer Yes, call the delete handler again, and assert the second file is gone. This pins down that a click alone restores the focus after a dialog, with no explicit list.Focus() call.